When creating the VistaDB database fails, the GUI still shows "VistaDB database created under Mono in … msec" on the label and the console. A failed creation should be reported as not created, so the user is not misled into thinking the database exists.

Right now DoWork returns void. It creates the database inside a try, catches VistaDBException and other exceptions, and always runs a finally that calls GC.Collect. Because the exceptions are swallowed, the caller in GladeApp cannot tell success from failure, so it always formats the "created … msec" text. I am changing DoWork to return bool. It returns true right after the database and table are created and disposed inside the try, and false after the catch/finally path. I prefer this to letting exceptions escape, because the existing catch blocks already handle and report the error, and the GUI only needs a yes or no.

GladeApp keeps the timing and replaces infoText with "VistaDB database not created" when DoWork returns false. For the test, I make the database path a directory so creation fails, then assert that the label reads exactly that message. I clean up the directory in a finally block. The click-and-read-label code gets pulled into a shared helper.